The store/recall filter code names its enum members in shouting ALL_CAPS (filter types STORE and RECALL, cell statuses SELECTED and NOT_SELECTED), which clashes with the rest of the C# code. The cell status names are also confusing. "Selected" already means which filter switch is lit, while the cell status says whether a cell's edit is on. I want these members renamed to conventional PascalCase, and I want the cell statuses to clearly say "edit on/off". Behaviour must stay exactly the same: select-all checks, toggling, and the default to store when no switch is lit.

Right now the view model works out its FilterType from two LED-backed switches. StoreFilterSelected wins if both are lit. If neither is lit, it still falls back to FilterType.STORE, and the comments point callers to FilterSelected to tell those cases apart. ApplyEditCommand passes that FilterType straight to SendEdit. There are two pairs of members that work on edit cells, one over DataRow item arrays and one over plain items. Each pair reads either StoreStatus or RecallStatus depending on FilterType. The "all selected" check ANDs together `status == Status.SELECTED` across every edit cell. The toggle methods call cell.Toggle only when the status is SELECTED and toggle is true, or NOT_SELECTED and toggle is false. Any other status is left alone.

The problem is naming, not logic. STORE, RECALL, SELECTED and NOT_SELECTED break normal .NET enum casing. SELECTED is also overloaded in this file: StoreFilterSelected, RecallFilterSelected and FilterSelected all describe which switch is active, yet the same word describes the per-cell edit state. Anyone reading "allSelected" next to "FilterSelected" has to stop and work out which meaning is in play. So I rename FilterType members to Store and Recall, and the cell Status members to EditOn and EditOff. That says what the state actually is.

I considered keeping the old members as obsolete aliases next to the new ones. But enum aliases share underlying values, so equality checks and switch statements get ambiguous, and both spellings would stay in use. A clean rename across the enum definitions and every use site is simpler and lets the compiler find each reference. I am also only touching the names in comments and comparisons. The conditions stay identical, so "all selected" still means every edit cell is on, and toggling still skips any status that is neither on nor off. The neither-lit case still reports Store.

Edge cases are mostly outside the compiler's reach. If any FilterType or Status value is turned into a string, the output changes. That could happen through ToString, persisted settings, logging that something parses, or messages built by name inside SendEdit. That needs a look, and if a wire format depends on the text, I map it explicitly. XAML triggers or converters that compare against enum names as strings would also break silently, so I need to search the markup, not just the C# code. The underlying numeric values must not shift, so I keep member order and any explicit values as they are. The comment about "any other status" implies more Status members exist. They probably deserve matching PascalCase names in the same pass so the enum is consistent.

Beyond this file, the enum definitions inside AutomationStoreRecallFilterViewModelBase and StoreRecallFilterCellData have to change. So does everything that uses them: the Toggle implementation, SendEdit, any sibling view models sharing the base class, converters, and existing tests. All the edits in this file are mechanical renames in the FilterType getter, the ApplyEditCommand comment, and the four cell-iterating blocks.

Tests should pin behaviour, not spelling. FilterType should be Store when only store is lit, Recall when only recall is lit, Store when both are lit, and Store when neither is lit. The all-selected check should be true only when every edit cell is EditOn for the active filter type, reading the right status column for store versus recall. Toggling should flip only EditOn cells when toggle is true and only EditOff cells when it is false, leaving other statuses untouched. If any value is persisted or sent by name, a round-trip test should check that format stays stable.